Level path handlers have no way to load their block data and have it grouped by difficulty before a level starts, so the easy, normal and hard pools that path building draws from are never filled. Loading should happen as a coroutine on the game's loading flow and report back when finished. Subclasses should be able to override it.

Today LevelPathHandler has fields _blocksList, _easyBlocks, _normalBlocks and _hardBlocks, but nothing in this class fills them. Init only sets _isBuildingPathStarted and _isDirrectConstructing. I'm adding a virtual coroutine. It gets the blocks for _dataGameType from LevelBlocksDataHelper.LoadBlocksData, passing IsTestLevel, and splits them with FindAll on LevelDifficult against the LevelDificultType values Easy, Normal and Hard. It then yields one frame and invokes the optional callback through SafeInvoke, so a null callback is fine. I make it virtual so the time and infinite handlers can change how they load. Tutorial-difficulty blocks stay in _blocksList but go into none of the three pools. That seems right, because the infinite handler decides separately whether a tutorial block is needed.

The file also carries unused usings: NavMesh, Storage, Analitics, GoogleAnalyticsV4 and QuickSave. I'm dropping them to match the sibling handlers, and adding System.Collections for IEnumerator. A test should check that the easy, normal and hard pools are disjoint, that tutorial blocks are left out, and that the callback fires only after the yield.